Several hand-written Blazor components name the render tree parameter in their BuildRenderTree overrides `__builder`. InputSelect2, InputSelect2Multiple, the tile component and InputImageFile all do this. The double-underscore name is unusual for code we maintain ourselves and reads oddly next to the rest of the library. It probably also triggers naming analyzer warnings. We want these overrides to use an ordinary parameter name, with exactly the same rendered output, so the components are easier to read and keep consistent.

In InputSelect2, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It uses it to open a div with id kt_select2_component and data attributes for the assembly, the update function name and the initial value. Inside the div it opens a select with form-select classes plus any AdditionalCssClasses, data-control select2, the disabled flag and the ChildContent. Then it closes both elements. The only problem is the parameter's name. The markup is fine, so I rename the parameter to `builder` and update every call. The sequence numbers, attribute names, values and element nesting all stay exactly as they are. Changing any of them could change diffing behaviour, and this is meant to be a pure rename.

I'm not converting these components to .razor files or pulling the markup into a helper. Either would touch behaviour and make review harder. A parameter rename cannot affect base-class dispatch, because C# overrides don't bind parameter names for it. The same rename needs to go into InputSelect2Multiple, the tile component, InputImageFile and the other components that follow this pattern. I should search for any leftover `__builder`, including calls inside conditional branches such as the Count.HasValue paths in the tile component. Existing rendering tests, or a bUnit snapshot of the markup, should show that the output for each component is identical before and after.